Much of the core level loop has no test coverage: stage progression and how it retunes spawning and visuals, what happens at game over (leaderboard and analytics reporting, clearing creatures, freezing the timer), the countdown display and how hits change it, weighted creature picking, and the rule that friends cannot spawn more than three times in a row. These rules shape difficulty and the reported results, so a quiet regression would change the game without anyone noticing. I want tests in the existing suite that pin each behaviour down as it works today.

The existing test class already drives a running level through helpers such as StartLevel, Run, Until, Text and Creatures, and it reads private state through Build.Get. That means I can cover the remaining level rules without touching production code. The work is to write tests that describe what the level, spawn manager and Probability already do.

I start with stage progression. The stage score seems to cross a threshold of 5, and one big IncreaseScore call moves the level up a single stage, dropping whatever surplus is left, so _stageScore ends at 0. I need two increases to reach the crossing: 3 first with no advance, then 7. After the move I check the retuned values: _scarabsPerStage becomes 6, the obelisk timeout range becomes 1.7 to 2.2, and the spawn frequency minimum becomes 0.15. In stage 1, adding 5 does not advance but adding one more does, so the threshold is probably a strict comparison or grows with the stage. The test should state that boundary without me claiming more than that. The torch colour changes over a couple of seconds, so I run about 2.1 seconds. Then I check that the colour differs from where it started and that the gravity well effect's start colour follows the torch.

Game over is harder to reach on purpose. I authenticate the platform, fling the player into the right well and wait until the GameOver object appears. After that I check that the leaderboard entry equals the final score and that the analytics events include the finish marker, the score, the time played and the per-creature kill stats, including a zero entry for a friend type that was never hit. I also check that creatures are cleared and stay cleared, and that the countdown text stops changing. The weak point is requiring a score above zero, because that depends on well creatures hitting something within the timeout. I keep a clear failure message for that case.

For the timer I add 60 seconds and expect "01:15", so the level probably begins with 15 seconds. A positive hit adds its points as seconds. A negative hit of -5 takes 5 seconds off but leaves the score at 3, which suggests friend hits do not subtract score. It also resets ComboPanel.scoreModifier to 1 and flashes the countdown red within a fraction of a second. I check that flash loosely through the red and green channels rather than against an exact colour. Taking off exactly the remaining 73 seconds should end the game, which I detect by the InGame object disappearing.

Probability is random, so I sample it. With weights 2 and 6 over 4000 draws, scorpions should land near 3000, and I allow a band of 2850 to 3150. The fallback case uses bounds that no draw can hit: a negative weight first and 0.5 second. In that case every pick should fall through to the last element. That tests the fall-through behaviour without assuming how the cumulative bounds are built.

The friend streak rule needs a deterministic spawn point. I add a small Recorder subclass of Spawnpoint that logs each creature type and always succeeds, and I make it the manager's only spawn point. The probability is set to Geemy1 only, with a fixed 0.1 spawn frequency. Over seven seconds the sequence should begin with FFFS repeated, which shows the manager forces a snake after three friends. I only assert the prefix, so timing jitter at the end of the run cannot break the test.